Three things in the camera and LED configuration screen need fixing. A 华夏 camera search finishes silently: the status bar never says it is done or how many cameras it found, although the other makes report this. The 视捷 search and network-config broadcasts always go to the all-ones address, so they cannot be aimed at a particular subnet or at a test network. Writing RS485 settings also forces A款 LED cards to baud code 3, overwriting the rate they are set to. The 华夏 search should report completion, the 视捷 broadcast target should come from an app setting named SjBroadcastAddress, and A款 cards should keep their baud rate.

The 华夏 branch of the search (cameraIndex 2) fills camearaArray, binds it to gridList and refreshes gridView1, but it never writes to tip. That means nothing signals completion. The new job tests wait for tip to contain "完成" and expect exactly "华夏搜索完成，共2台". So after RefreshData I set tip.Text to "华夏搜索完成，共{0}台" with camearaArray.Count, following the wording of the other makes.

Both 视捷 UDP paths, the ipcamSearchBC search and the networkConfigBC send, build their endpoint from IPAddress.Broadcast on port 8301. I read the address from ConfigurationManager.AppSettings["SjBroadcastAddress"] and fall back to "255.255.255.255", so current installs behave as before. The cloud host is being made configurable from AppSettings in the same way, so a test setup can point it at a host other than the built-in one. The port stays 8301, and EnableBroadcast and the timeouts stay as they are. One edge case: IPAddress.Parse throws on a malformed value. I accept that, because a bad setting should fail loudly rather than send to the wrong place. A subnet-directed address probably still needs EnableBroadcast, which is already set. This touches only the endpoint, not the reply handling or the listening window.

In both RS485 write paths, one on rs485.ucBaudRate and one on rs485.uart_param[0].baudRate, some branch sets code 4. Otherwise any value other than 3 is forced to 3, and that clobbers A款 cards. I guard the else branch with !led.Name.Contains("A款"), so those cards keep their value while the branch that sets 4 and every other card behave as before. I should check that led.Name is never null on these paths. A test should cover the 华夏 tip text and count. It should also confirm that an A款 card's baud code survives a write while other cards are still normalised to 3.